Requesting a component collection for a path that is already cached returns the cached instance whatever access mode is asked for. A caller asking for a writable collection can get a read-only one, or the other way round. The requested access mode should always be honoured.

Right now the method checks componentCollectionCache by componentFilePath alone. On a hit it skips opening the file and hands back whatever collection was stored. If that collection was loaded read-only and the caller now passes a writable accessMode, the caller gets a collection it cannot modify. The reverse case, read-only requested but writable returned, is also wrong. The cause is that the key ignores accessMode. I could change the cache key to combine path and mode. That would touch every place that reads or writes the cache, and it would let two live collections for the same file exist side by side. The smaller fix is to treat a hit as a miss when comps.IsReadOnly does not equal (accessMode == AccessMode.ReadOnly). The file then goes down the normal load path.

I still need to check what the load path does with the cache after reloading. It probably overwrites the entry for that path, which would evict the other mode's collection. That seems acceptable, but I should confirm it does not throw on an existing key. I also need to check that IsReadOnly is set reliably from accessMode on every loaded collection, and that any non-read-only mode maps to a writable collection. A test should load a path read-only and then request it writable, expecting a non-read-only result. It should also cover the reverse order, and show that a same-mode request still returns the cached instance.